The deep one's spit attack has no blackboard parameters on its init task, so its behaviour graph can't read or bind the spit tuning: minimum distance, horizontal speed, vertical speed limit, cooldown and damage. The other enemy init tasks are getting the same treatment. The spit values should be reachable from the graph alongside the shared deep-one values, so the attack can be tuned and wired consistently.

Today `DeepOneInit` derives from `BaseDeepOneInit` and, in `Init()`, reads `DeepOneSettings` from `GameSettings.Areas.Cave.DeepOne` and returns `EnemyData`. It declares no `BBParameter` fields of its own, so the spit settings have nothing to bind to. The shared deep-one values (patrol and follow speed, attack damage and hit box, and so on) are being declared on the base class. The spit values belong only on this subclass, because spitting is this variant's own behaviour. Putting them on the base would probably give other deep-one variants parameters they never use.

I'm matching the types the other init tasks use: `float` for distance, horizontal speed and cooldown, `Vector2` for the Y speed limit, and `DamageData` for damage. That needs `Eltato.BattleSystem`, `NodeCanvas.Framework` and `UnityEngine` imported. I still need to check that the deep-one graph assets bind these parameters and that the `Init` body writes the settings into them. An unbound parameter would silently hold defaults. A test should confirm that after init the bound variables carry the cave deep-one settings values.